When a connect or receive operation completes synchronously, the client calls its completion handler itself, but the sender it passes is inconsistent: sometimes the raw socket, sometimes whatever sender the connect handler received. The sender should always identify the client, so synchronous completions are reported predictably.

There are three places where an async socket call returns false and the handler is invoked by hand: Connect passes m_Socket to ConnectArg_Completed, StartListen passes m_Socket to ReceiveArg_Completed, and the receive kick-off inside the connect handler forwards its own sender argument. That last one is whatever the caller used, so its value depends on whether connect itself went async or sync. I want all three hand-made calls to pass this, so the sender names the SocketClient every time. I'll also switch the braced single-statement ifs to unbraced form and drop the comment explaining that synchronous completion doesn't raise Completed.

Before doing so I need to confirm that neither ConnectArg_Completed nor ReceiveArg_Completed casts sender to Socket. The framework-raised Completed path probably supplies the socket as sender, so the handlers should rely on the args and fields, not sender. A test should drive synchronous connect and receive completions and check they are processed the same as asynchronous ones.